In the stair-jump confirmation code, the two quest lookups are held in variables named iq and iq2. From those names you cannot tell which is the current stage and which is the stage the stair leads to. The wanted outcome is clearer names, with the dialog behaving exactly as it does now.

When the player reaches a stair, this handler stops the player. It gets the stair's quest id from GetStairQuest for the current floor and looks up two quest entries in QuestTable: one for m_FieldData.ID and one for that stair id. Their Stage values fill the FieldJumpMain message. The comment explains the meaning, but the names iq and iq2 do not. That makes it easy to swap the arguments to string.Format without noticing.

I'll rename them to currentQuest and stairQuest, keeping the same lookups and the same argument order. That way the first placeholder is still the current stage and the second is the destination. I'm not changing any logic. A null entry from QuestTable.get is handled the same as before. I'm leaving the shared qid variable alone. This matches the small naming cleanups going on elsewhere in the field code. A test only needs to confirm the dialog text still shows the current stage first and the destination stage second.